The API's request-parameter helpers only validate a few types, Guid among them. Endpoints that take long, byte, boolean or required string parameters need the same validation, so a missing or malformed value fails with the standard localized Mellatec error that names the parameter and the bad value, just as other parameters do.

Right now this helper class has validators such as RequireGuid and at least one other Require method just above it. Each one tries to parse the incoming string and, if that fails, throws a MellatecException with the codes 100, 0, 1, the language, the parameter name and the raw value. Controllers that need a long, byte or bool, or a string that must be present, have nothing to call, so they probably parse inline or skip validation, and their errors come out inconsistent. I'll add RequireLong, RequireByte and RequireBoolean in the same TryParse shape, and a RequireString that rejects null or empty input. They throw the identical exception, so clients keep getting one error format. I'm staying with the existing pattern rather than writing one generic parser, because it matches what is already there and keeps each call site explicit.

Some edge cases matter. byte.TryParse fails on negatives and on anything above 255. bool.TryParse accepts "true"/"false" with any casing but not "1"/"0". RequireString lets a whitespace-only value through. The callers in other files still need a look so they switch over. Tests should check that valid inputs parse correctly. They should also check that out-of-range, malformed, null and empty inputs throw MellatecException carrying the right name and value.